The PMI frame renderers each test anchor elements and frame display types against their own spellings, such as enumANCHORELEMENT_Anchor, enumFRAMEDISPLAYTYPE_TextNCrcl, TextWithlineAroundFrame and PMI_BOX_WITH_LETTERING. This makes frame behaviour hard to follow and easy to get wrong between shapes. Every frame, this circular one included, should use one shared vocabulary. The anchor that suppresses text should mean the same thing everywhere. "Content only", "frame only" and "frame and content" should each decide text and outline drawing the same way in every shape.

In this circular frame, three checks depend on the enums. When AnchorEls is enumANCHORELEMENT_Middle, Location moves back along xAxis by dh * 0.5 - hTextGap. Text is drawn unless AnchorEls is enumANCHORELEMENT_Anchor, and only for TextNBox or TextNCrcl. The circle outline is drawn for CrlNText or TextNCrcl. The sibling frames (hexagon, rectangular, ellipse and the others) follow the same two-step pattern under different names. The problem is the naming, not the logic.

Since the shared enums are being consolidated, I'm mapping each local name onto the common set. TextNCrcl becomes FRAME_AND_CONTENT, TextNBox becomes CONTENT_ONLY, and CrlNText becomes FRAME_ONLY. That keeps the rule "text for content types, outline for frame types" exactly as it is. The text-suppressing anchor becomes PMIANCHORELEMENT.TEXT, matching the other frames. I prefer rewriting the comparisons directly over keeping per-shape aliases, because aliases would keep the divergence alive.

The awkward case is the Middle check. The unified set has no middle member, so that condition also compares against TEXT. The centring shift now fires for the same anchor that suppresses text, and the comment still says "middle-anchored". I need to check that this is the intended behaviour before relying on it, and update the comment either way. The enum definitions and any callers that pass the old values change elsewhere and still need a look. Tests should check which display types draw text and which draw the circle, that a TEXT anchor skips text, and where Location ends up for that anchor.